The enumerations in the farm schema have had members renamed, and this V6 importer no longer builds against them. It still uses the old month names (the placeholder `_Default` and short forms such as `Jan`) and the old Mg type names (`_AutoFromMg`, `MgOther`). The importer needs to use the current names so the project compiles again. Imported files must behave exactly as before: the same month-specific handling, the same rule for setting the Mg type from the Mg value, and the same starting month for block months.

Right now the importer reads each product month through `GetEnum<MonthEnum>`. When the month is the placeholder `MonthEnum._Default`, it copies the whole-product settings (Imported, HighRiskP and related fields) from the fertiliser list. After the Mg value has been added, it normalises `prdt.MgType`. An automatic type with Mg above zero becomes `MgOther`, and any non-automatic type with Mg at or below zero goes back to `_AutoFromMg`. `LoadBlockMonths` starts its month counter at `MonthEnum.Jan`. Those member names no longer exist in the schema enums, which now use `Undefined`, `January`, `None` and `Other`. Sibling importers are being moved to the same names: `MonthEnum.July`, `NutrientMgTypeEnum.None`/`Other`, and the short `NutrientEnum` codes.

I will map each old name one-to-one to its new equivalent and leave every condition and assignment as it is, so the behaviour does not change. One option would be to add the old names back to the enums as aliases. I won't do that, because the enums track the schema and aliases would make them drift from it. The comment near `monthIndex` that refers to `MonthEnum.Jan` also needs updating so it names the right starting member.

One thing to check is how `GetEnum` resolves the source strings. If it matches by member name, a month value stored as "_Default" would stop resolving to the placeholder, and the whole-product branch would be skipped. I need to look at how the source data spells the month. Tests should cover three things. First, Mg 2.5 with type `None` gives `Other`, and Mg 0 with `Other` gives `None`. Second, a product whose month is undefined still picks up Imported and HighRiskP. Third, block months are still assigned starting from January.